The TaskDependency record class keeps casting values to types they already have. Locals declared as ProjectDataSet are cast to ProjectDataSet again before each table is reached. LoadById boxes the Guid to object and casts the lookup result back to TaskDependencyRecord. The table handed to SetDatabaseTable is cast to IRecordTable. These casts add noise and hide where a real conversion happens. They also leave a boxed lookup that the compiler cannot type-check. I want the class to read cleanly, in line with the other record classes, with no change in behaviour.

In TaskDependency, every path that reaches a table starts from a variable typed as ProjectDataSet, whether it comes from O.Database, from Database, from this.Database, from the LoadById parameter or from the cast of DS.ExtendedProperties[...]. Even so, the copy constructor, GetProperty, GetProperties, the DependentTask and ProviderTask lookups and the dataset hook-up all wrap that local in ((ProjectDataSet)DB) before touching TaskDependencies or Tasks. Those casts do nothing. The one cast that does real work is on DS.ExtendedProperties[...], because that indexer returns object. That cast stays. I am leaving its encoded key string exactly as it is.

Two spots need more care than simply deleting a cast. The first is LoadById, which currently calls TaskDependencies.FindById((object)id) and casts the result to TaskDependencyRecord. I want to call FindById(id) with the Guid and return the result directly. This only holds if the table has a FindById that takes a Guid and returns a TaskDependencyRecord. The getters already call Tasks.FindById(Id) without a cast, which suggests the typed tables offer such an overload. I still need to confirm that TaskDependencies has one. I also need to confirm it matches records the same way the object overload does, because dropping the box can change which overload the call binds to. The second spot is SetDatabaseTable(DB.TaskDependencies). That relies on the table type implementing IRecordTable implicitly, and the compiler will tell me if it does not.

I am not changing any null handling. The copy constructor still copies only when DB is not null and still assigns a new Guid when DependencyId is not valid. The two task getters still keep the old cache when no database is attached, as the DependentTask getter's comment describes. GetProperty and GetProperties still dereference Database without a null check, so they behave as before. The same cleanup is going into ProjectTimeCommitment, Task and UserRecord so the record classes stay consistent. Other record classes probably need the same pass.

The tests should pin down that LoadById still returns the same record for an existing id and null for an unknown one. They should check that GetProperty and GetProperties still resolve the same PropertyInfo objects. They should also check that a copied dependency still keeps its registered key, or receives a new one when it has none.